The text description of the running game that the scene tests' Player helper gives is missing three things I keep needing when a pickup or crash test fails. It does not say whether the kart's body is hidden, whether a mine on the track is hidden, or how far the cheese HUD plane is scaled. After a mine explosion or a cheese pickup, a failing assertion leaves me guessing whether the body and mine came back or whether the HUD plane got stuck partway. The in-game description should show these, and should stay quiet when nothing is hidden.

When the game is past the menus, the description reports the state, sector, difficulty, lives, cheese total, the chassis name, its position and speed. Then it gives the main camera and the HUD texts: distance, life, cheese, required, routes, the 3-2-1 text, and flags for wrong way, pause and difficulty increased. Nothing in it shows whether a renderer has been switched off. The mine explosion switches off the renderers of both the mine and the kart's "Kart" child through MeshExploder, and now both get a RepositionObstacle to bring them back. The pickup tests also now assert that the HudCam's "Plane" ends at a scale of 1 after the cheese's MakeSmall finishes. When those assertions fail, the logged description is what I read, so it should carry the same facts.

I'll add a small predicate for "this object exists, has a renderer, and that renderer is disabled". It has to handle null, because GameObject.Find("mine") returns null on stretches with no mine, and some objects may have no renderer. Returning false in those cases means nothing is printed, which keeps the line short in the usual case. I prefer this to printing renderer.enabled everywhere: the flag only appears when something is actually hidden, the same way the existing " | WRONG WAY" and " | PAUSED" flags work.

The kart flag goes at the end of the state line, after the speed, as ", body hidden". It uses the chassis's "Kart" child, the same child the crash code explodes. The HUD line gets the plane's localScale.x at two decimals beside the cheese count, plus " | mine hidden" at the end. The new format slots are {9} and {10}. Their placement in the string does not need to follow their order, but the argument order must match the indices. One risk is that I look up HudCam, its Plane and the Kart child without null checks. This probably holds in this branch, since the line already dereferences CarMoveS.chassis and Camera.main, but it is worth a look if the description is ever called during a scene change.

For tests, I'd want the description to contain "body hidden" and "mine hidden" right after a mine hit. Both should be gone once the crash report's OK is tapped, which is the case the mine test now asserts through renderer.enabled. After a cheese pickup settles, the HUD line should read "plane 1.00".